Several controls on the main RunSnap form have names that no longer match what they do, and that makes the code and the UI tests confusing. The button labelled "Open Jobs" is named as if it ran a command. The menu entry labelled "Native Scheduler" is named as a generic "run" item. The schedule dialog's recurrence group box is named as if it only handled one-time schedules. I want these controls and their click handlers named after what they actually do. The UI and behaviour must stay exactly the same, and tests that find controls by name must keep working.

Today the main form's designer creates a Button called btnCommand whose Text is "Open Jobs". Its Click is wired to btnCommand_Click, and that handler builds a frmJobMain from the connection string and shows it as a dialog. The menu strip holds a ToolStripMenuItem called runToolStripMenuItem whose Text is "Native Scheduler", wired to runToolStripMenuItem_Click. Its neighbours already have descriptive names: stepsMenuItem, triggersMenuItem, executionLogMenuItem, errorLogMenuItem. The item looks like a leftover default designer name that was never updated after its label changed, and btnCommand looks like an older purpose for the button. Anyone reading the handlers or the tests has to map these names back to the visible labels by hand.

The fix is a pure rename. The button becomes btnOpenJobs with handler btnOpenJobs_Click. The menu item becomes nativeSchedulerMenuItem with handler nativeSchedulerMenuItem_Click, which matches the naming pattern of the other menu items. In the schedule-job dialog, gbOneTime holds panelMonthly, panelWeekly and panelDaily, so it is really the recurrence container. It becomes gbRecurrence. I am not adding wrapper names or aliases. The old names carry no meaning worth keeping, and designer fields are private.

Each rename has to land everywhere the name appears in the designer. That means the field declaration, the construction line, the Controls.Add or Items.AddRange entry, the property block including the Name string, and the event wiring. For gbRecurrence it also covers the SuspendLayout and ResumeLayout calls. Location, Size, TabIndex, colours, margins and Text all stay the same, so the layout is unchanged. The Name property string matters most here, because the tests look controls up by that string, not by the field.

The handlers in the form code-behind need renaming in step with the designer's EventHandler references, or the build breaks. Their bodies stay the same. I still need to search the code-behind and the rest of the project for any other uses of gbOneTime, btnCommand or runToolStripMenuItem. One example would be code that toggles the group box's visibility or enables the button. The compiler will catch missed field references, but a lookup by name string will not, so those need a text search. Any .resx entries keyed by the old names probably need checking too.

Edge cases are limited. If a resource file stores per-control properties under the old name, they would quietly stop applying. The Name property and the field must also agree, or Controls.Find-style lookups return nothing. I also have to check that no other form already declares a field called btnOpenJobs or nativeSchedulerMenuItem. Since these are private per-form fields, a clash across forms would not matter anyway.

For tests, the existing UI test that opens frmRunsnap and calls Ui.Menu(main, "runToolStripMenuItem") must switch to "nativeSchedulerMenuItem". It should still pull dgData, see exactly one row for the scheduled job, and continue as before. That proves the renamed item is both found by name and wired to the same handler. It would help to add a test that finds btnOpenJobs by name and checks that its Text is still "Open Jobs". A similar check on the schedule form could confirm that gbRecurrence contains the three recurrence panels.